The code that builds the flight path for the diamond reward animation is hard to read. Its waypoints are in locals named `end`, `end2` and `end3`, and nothing in those names says where each point lies between the start position and `targetPosition`. A reader has to work through the arithmetic to see what the path does. I'd like the waypoints to have names that say where each point sits along the route. The animation must behave exactly as it does now: same points, same order, same randomness. This is a readability cleanup only.

Right now the animation path is built from four points. The first is `pos.transform.position`. `end` is the weighted average (2·pos + 1·target)/3, so it lies one third of the way from the start to `targetPosition`. `end2` is (1·pos + 2·target)/3, two thirds of the way. `end3` is a jittered point by the target. Its x is the target x plus the target x times -1.1 times a random value in 0 to 0.2. Its y is the target y times a random factor between 0.95 and 1.05. Its z is the target z. The path array lists them as start, `end2`, `end`, `end3`. Because of the names, nobody can tell from the array that the route goes to the two-thirds point, then back to the one-thirds point, then on to the target.

I'll rename them after where they sit: `oneThird`, `twoThirds` and `nearTarget`. I'm choosing position-based names over order-based ones like "first waypoint" on purpose. The array order doesn't match their distance from the start, and order-based names would hide that. With the new names the two-thirds-then-one-third ordering is plain to see. Whether that backtrack is intended is unclear. It deserves its own look rather than being folded into a rename. The formulas, the `Random.Range` calls and their bounds, and the order of elements in `path` all stay exactly as they are.

These are locals, so nothing outside the method refers to them and nothing else has to change. The renamed variables appear both in their declarations and in the `path` initializer, and every use has to be updated together or the code won't compile. Behavior doesn't change, so no new test is needed. An existing check that compares the waypoint list against the start and target, if there is one, should still pass unchanged.